When a task is completed while the task list is showing a different page, its completed marker and strike-through line still appear on the current page, on top of that page's tasks. A completed task should only show its marks when its own page is displayed. The marks should still appear once the player pages to it.

Both completion paths in TaskList, the plain one and the one that also replaces taskText with the final text, set isCompeted, hide the active object, and call SetActive(true) on completedObj and copletedLine. That ignores paging. Each page holds three tasks, so a task at index i belongs to page i/3. If it is finished while pageNum points elsewhere, its marks show up over the visible page. I'll make both visibility calls depend on i/3==pageNum in both methods, and keep isCompeted and the hidden active object as they are.

This relies on the page-changing code turning on completedObj and copletedLine for completed tasks when their page comes into view. I still need to check that. A test should complete the fourth task (index 3) while page one is shown, and assert that isCompeted is true and that both marks are inactive. Then it pages forward and asserts that completedObj is now active.